The fog layer should report changes to its zones (added, removed, revealed or concealed, moved or reshaped) so listeners can react. When a polygon zone is moved or reshaped, the reported change must already carry its new corners, not stale ones from before the edit.

Today StoreBounds writes m_zone.Bounds from the shape's bounds first, and only then, for an EditablePolygon, writes m_zone.Points from TransformPoints. That order did not matter while Bounds was a plain auto-property. Now FogZone.Bounds fires Changed on every set, and the layer relays that as ZonesChanged. Points, however, stays a plain property that fires nothing. So with the current order, a listener woken by the Bounds set reads the polygon's old corners. Its documented contract says the corners are set before the bounds.

The simplest fix is to swap the order in StoreBounds: set Points for polygons, then set Bounds last, so the single notification carries both. Rectangles have no Points, so for them only the Bounds set remains. I prefer this to making Points fire too, because that would raise two events per edit and the first would still be half-updated. Other places that assign Bounds and Points probably need the same order checked. A test should move a polygon zone, handle ZonesChanged, and assert the zone's Points already match the new corners.